The search dialog does not fit with the rest of the application's dialogs. Its caption, field labels, buttons, column headers and status messages are fixed English strings, so they are not translated when the interface language changes. It also ignores the user's general settings for dialogs and does not scale with the system font or DPI the way the other sizable dialogs do. The network server picker has the same problems. Both should take their text from the UI string table, and both should look, size and behave like the other settings-aware dialogs.

SearchDialog currently builds everything by hand. It sets Text to "Search in " plus the folder, uses a fixed Size of 640 by 480, sets StartPosition to CenterParent, and turns off ShowInTaskbar. Two private static helpers, label and button, create AutoSize controls with literal English text. The Open, Show in folder and Close buttons go into a right-to-left FlowLayoutPanel docked at the bottom, and results, fields and that bottom panel are all added straight to the form's Controls. None of the strings go through UIStrings, and the constructor never receives a GeneralSettings pointer. As a result the dialog cannot be translated and cannot pick up the sizing behaviour that dialogs like GeneralSettingsDialog get from DialogHelper.init_sizable_dialog.

The fix is to do here what the other dialogs already do. The constructor will take UIStrings and a GeneralSettings* and so becomes unsafe. The caller in MainMenu must pass ui_strings and custom_settings cast to GeneralSettings*. I keep ui_strings in a field because the status messages are set later, in on_search and on_results_timer. Inside the constructor I create a DialogHelper, call autoscale, set ClientSize to 630 by 450 rather than an outer Size, and call init_sizable_dialog. I also switch the layout panels to the host variants TableLayoutHost and FlowPanelHost, which is probably what the other dialogs rely on for consistent theming and scaling. The local label and button helpers give way to helper.create_label and helper.create_button. That is better than wrapping the old helpers in translation calls, because it removes duplicated code and keeps button sizing the same across dialogs.

The bottom button row goes through helper.create_bottom_panel and helper.combine_panels. The other content has to sit in one fill-docked panel, so I add a PanelHost field named top that holds results and fields. The progress control now lives inside top as well. In end_search it must be removed from top.Controls, and in on_search it must be added with SetChildIndex(progress, 1) on top.Controls. If I kept using the form's Controls, the child index would be wrong and the docking order would break. The existing comment about docking order still describes how the children of top are ordered.

Translated strings with values in them need care. "Search in {0}" and "{0} found." become format strings passed to String.Format. Translators can then move the placeholder, which string concatenation would not allow. Note that the folder path becomes a format argument, not part of the format string, so braces in a path cause no trouble. Access keys such as "&Search", "S&top", "Show in &folder" and "&Open" stay inside the translatable text so each language can choose its own. CancelButton still points at the Close button.

The network server picker in TabManager gets the same treatment. It switches from FixedDialog with hand-placed bounds to DialogHelper with a top-docked combo box and helper-made OK and Cancel buttons. In the same spirit, PathsGrid's title and "Path" header, the title of GeneralSettingsDialog, and its checkbox texts now go through ui_strings.text. This assumes the string table has entries for all these keys, or that text falls back to the key. That needs checking, or untranslated languages may show blanks.

For testing, I will open the search dialog under a non-English string table and check that every label, column, button and status message is translated, including the zero and non-zero found counts. I will run a search and make sure the progress control appears between the fields and the list, then disappears cleanly when the search ends or the form closes. I will also confirm that the dialog restores and respects the sizable-dialog settings and scales correctly at a higher DPI.